The EAC log summary tool only half-honours the file format chosen in the format group box. The folder count that drives the progress bar always looks for .wav files, so FLAC or MP3 collections are counted wrongly, and the processing step can miss files when the extension's case does not match. The listed audio files also come out in whatever order the file system returns them. Paths are built and trimmed with a hard-coded backslash, so relative paths in the summary and the Artists, Albums and Songs files go wrong wherever that is not the separator. Counting, listing and path handling should follow the selected format and the platform's separator.

FolderCount walks CurrentDirectory recursively. For each subdirectory it calls Directory.GetFiles(path, "*.wav"). If that returns nothing it recurses; otherwise it counts the folder. The result goes into TotalCountX, which is compared against 100 and used to set up progress. The processing routine later filters on "*." + tempString, which is the user's selected format. So with a format other than wav, the count and the actual work disagree. Folders holding only FLAC files are not counted at all, and the recursion digs into folders that should count as leaves.

The fix I want is to pass the format into FolderCount as a second parameter and carry it through the recursive call. At the call site I'll read it from the same place the processing code probably uses: the txtSelectedValue control inside the grpFileFormat group box, lowercased. I'd rather pass it in than have FolderCount reach into formX itself. It is a static helper that takes only a path today, and keeping it free of UI lookups keeps it easy to test. It needs only one new argument.

On the processing side I'll lowercase tempString before building the search pattern. That makes the pattern match the lowercased value I now hand to FolderCount. I'll also sort the GetFiles result with OrderBy(f => f).ToArray(), since GetFiles gives no ordering guarantee. The file count feeds ProcessLogFile, and the file list fills the summary and the lstAudioFilesProcessed list box, so a stable alphabetical order matters. That needs System.Linq; I still need to check it is already imported in this file.

Next are the separators. Every place that joins a directory to "\\" or strips a prefix with "\\" should use Path.DirectorySeparatorChar instead. That covers the summary file, the Artists, Albums and Songs output paths, and the SubRootPath and relative-path trimming. It also covers the LastIndexOf used to pull the artist folder name for Disc or Volume albums, and the search-hint return paths. I'm keeping string concatenation rather than switching to Path.Combine. Most of these sites build a prefix to strip with Replace, and the trailing separator has to stay in that prefix. Concatenation keeps the two kinds of site looking the same. On Windows the output is the same as today.

One edge case needs care. SubRootPath and the Disc-name parsing read paths back from the summary text file. If a summary written earlier with backslashes is parsed where the separator differs, the prefixes won't strip. I'm accepting that, since the summary is regenerated before it is parsed in the same run. Lowercasing the pattern also assumes the text box value is a bare extension with no dot. Whether GetFiles matching is case-sensitive depends on the file system, so uppercase extensions may still be missed on some platforms.

A test should cover several things. A tree holding only .flac files, with "FLAC" selected, should give FolderCount the same number of leaf folders that processing visits. Nested folders with no matching files should be recursed into, not counted. Listed audio files should come out in culture-sensitive sorted order whatever the creation order. The relative paths in the summary should have no leading separator.